The mission tutorial cannot be driven to the end from the player's scripts. In the main menu the tutorial message box is set up as a bare component rather than from its scene prefab like its neighbours. A "send" to a menu by plain name can also land on the tutorial's cover, because that cover carries the same name as the menu it covers, so the click never reaches the menu. Scripts should be able to click through the tutorial's windows and reach the real menu's handlers. That way the whole mission tutorial, up to the chase starting, can be scripted and checked.

The player's "send" command resolves its target through Nth, which today takes only the name. Without a "#N" suffix it returns GameObject.Find(name), which gives whichever active object of that name Unity happens to find first. With "#N" it walks the active tree from EngineHost.Roots() in dump order and picks the N-th match. While the mission tutorial runs, a cover object named after the menu it covers, such as Menu_MissionSelect, sits in the scene beside the real menu. A script that says "send Menu_MissionSelect onClick_Ready" may therefore message the cover. The cover has no such handler, so SendMessage does nothing useful and the tutorial stalls.

I could ask script authors to write "#2", but the order of cover and menu depends on the tutorial step, and the scripts would turn brittle. The send line already names the handler in w[2], so the target can be picked by who actually answers it. I will pass w[2] into Nth when it is there. Without "#N", Nth will walk the same active objects and return the first one that has a MonoBehaviour whose type declares that method, searching instance methods both public and non-public. If none matches, or no handler was given, it falls back to GameObject.Find(name) so today's lookups keep working. A name containing "/" is a path, so it still goes straight to GameObject.Find. The "#N" form keeps its meaning, with the parsing rearranged so the bare name is worked out once and shared by both forms.

There are some edge cases. A "#" followed by something that isn't an integer is not treated as an index; the whole string becomes the name to match, as before, when it ended up in GameObject.Find. The walk stops at inactive objects, because activeSelf false halts descent, so a hidden cover or menu is never chosen. That matches GameObject.Find, which also skips inactive objects. Null components, as from missing scripts, are skipped in the check. GetMethod may throw if a script has overloads of the handler's name. That probably doesn't come up for these onClick handlers, but I should keep it in mind. The new code uses LINQ and reflection, so I need to check that the file already imports those namespaces.

Separately, CCS_MainMenu's resident list creates TutorialMessageBox without a prefab, unlike LoginBonus, ShopMessageBox and TutorialMenuController. The tutorial's windows are clicked through via onClick_Window, and a bare component probably lacks the children and labels the tutorial step expects. I will load it from Prefabs/Scene/TutorialMessageBox, keeping its place in the list so the start order relative to MenuController, which starts last, stays the same.

Other parts change alongside. In UI_Tutorial, one step type now runs and then clears the step's MessageBoxCallback. Without that, the flow probably hangs after a message box is closed during this step.

A test should follow the seeded mission tutorial from the main menu. It should open the mission menu, click through the explanations and choose a chapter and a mission. It should send onClick_Ready to Menu_MissionSelect while the cover shares that name, then click through the remaining windows. It should then check that the server sees update_tutorial_progress answered with 0, and that starting the mission loads the Chase scene. Those points would fail if the cover swallowed the ready click or the message box came up without its prefab.